On the SQLite marking store, deleting a test paper's marking-paper rows by paper SID probably fails at runtime: the delete statement gives the table an alias in a form SQLite appears not to accept. There is also no way on this store to count the marking-paper rows for one test paper, which the delete-by-paper flow needs to confirm that delete and count agree. I want deleting by paper to work on SQLite, and a per-paper count that uses the same filter as export and delete.

The SQLite DAO for WELSAVIO_CBM_MK_PAPES deletes by paper with "delete from WELSAVIO_CBM_MK_PAPES mkps where mkps.PAPER=@PAPER". The comment above it says trTestingSID is ignored and every row whose PAPER matches is deleted, just as with the export. SQLite's DELETE grammar probably accepts a table alias only when it follows AS, so the bare alias is likely a syntax error. I could drop the alias and write the bare column name. Writing "as mkps" is the smaller fix, though, and keeps the statement matching the select it mirrors, so I'll do that.

Next, a count of marking-paper rows by test paper. I'll add it next to the others with the same signature, (trTestingSID, trPaperSID), and filter only on PAPER, for the same reason the export and delete do. A count that used a different filter would disagree with what delete removes. The count goes through ExecuteScalarBySql and System.Convert.ToInt32, as the sibling count methods on the MK exam and assessment DAOs do. The alias in a select needs no AS. The DAO interface probably gains this method too, and any other implementations will need a matching member. I should check that.

Several usings here look unused: the CBM DAL Util, the EntLib Util and the AutoMapper namespace. I'll remove them, as is being done in the ADONet DS item DAO. A test on a real SQLite file should insert marking papers under two test papers. It should then check that the count for one paper covers only that paper's rows, that delete returns the same number, and that the count is zero afterwards while the other paper's rows remain.